When a level is lost, the debrief screen built by MenuScenes shows the lost content and the coin animations, but it never shows the player losing a heart of play energy. The lost-level debrief should show the current energy, with its heart icon and a short heart-lost animation, so the player sees that the attempt cost them a life.

The debrief scene setup creates the panel, wires `m_wonContainer` and `m_lostContainer` on the debrief, and then builds the coin animation selector and its particles. Nothing in that tree handles the energy loss, so whatever drives the energy display on a loss has no objects to act on. I am adding a `LoseEnergyAnimator` under the panel, placed before the coins. It holds a `UIPlayEnergy` with its own `UILabel`, a heart sprite, a `UITweener` for the new heart, and an `NGUISpriteAnimation` whose frames use the "Heart_Lost_" prefix and a count of 10. Each reference is set through the same reflective `Set` helper the rest of the file uses, which keeps the serialized field names consistent with the other components.

The heart-lost animation object starts inactive so it doesn't play on a win or before the loss happens. The animator probably turns it on when it runs, but that still needs a check. The field names I pass to `Set` must match the component fields exactly, and the sprite prefix and frame count must match the atlas. A test should build the debrief scene and assert that every one of these references is non-null and that the animation object starts inactive.